Two match bugs need fixing. The Multi-Arrow is meant to fan its arrows out evenly, 2 degrees apart and centred on the aim. Instead the spread comes out wrong, and the player's aim stays turned after the shot. Separately, if the turn timer runs out while the respawn and supply-drop sequence is under way, the turn ends a second time. That can start the sequence again and respawn a player twice. A volley should leave the aim as it was, and the timer should do nothing while that sequence runs.

In the multi-arrow loop, every arrow sets NetworkAttackVector to AttackVector rotated by i * angleOffset / 2. Writing NetworkAttackVector probably changes AttackVector too. If so, each rotation builds on the one before it. The step is also angleOffset / 2 where it should be offset, and nothing sets the vector back at the end. I will copy AttackVector into a local aim before the loop. Each arrow then gets aim rotated by i * offset - angleOffset / 2, so the arrows are offset apart and centred on aim. After the loop I set NetworkAttackVector back to aim. Working from a saved copy is simpler than trying to undo each rotation as I go. The test should check that the three arrows are about 2 degrees apart and that AttackVector equals the original aim afterwards.

Dropping is cleared inside the per-player respawn loop. So it stops guarding anything after the first player, and it is already false during the supply drops. I will clear it once, after the supply-drop loop and right before StartNextPlayer. That way it covers the whole sequence.

Next, TimeUp has to respect the flag. It now goes ahead only when Dropping is false. No turn is running during the sequence, so a late timer has nothing to end. A test should end a turn with a dead Hunter, call TimeUp partway through the sequence, and confirm Hunter respawned exactly once at full health. Other code that reads Dropping still needs a look: the flag now stays true through the supply drops, where before it went false after the first player.